The Mugen context and its related interfaces still refer to the old Cyletec.TORRALIX namespaces. The shared libraries now live under Cyletec.NDI, so this code needs to point at the new names for models, utilities, infrastructure and tracking helpers. Until it does, it stays tied to namespaces that have been renamed. Behaviour should not change; only the references move over.

The context class imports Cyletec.TORRALIX.Common.Models and Cyletec.TORRALIX.Utilities. It also spells out the full type name Cyletec.TORRALIX.Common.Models.IRegion in two places: the _regions field and the Regions property. The fully qualified form is probably needed because Cyletec.Mugen has model interfaces with the same short names, such as IRelease. I will keep that qualification and only swap the root to Cyletec.NDI. Dropping it in favour of a using directive could make those names ambiguous. The Regions property must still match the IMugenContext interface, and that interface changes the same way.

Other files need the same update. IRelease inherits from and exposes the shared IRelease, IExitCode, IFile and IMasterable types. The serializer calls EncryptionUtils, ClientSettings and ClientPermissionFlags by their full names. Constants now appear to be a class brought in with using static instead of a namespace. The tracking helpers become Utils.NDIInstallationTrackingEnvironmentFolder and NDIInstallationTrackingFolder. A few imports look unused and can be dropped. There is no new behaviour to test; a full build that resolves every type, plus the existing tests passing, covers it.